When an SlSystem is serialized to XML, its child annotations, blocks, lines and nested systems never show up in the output, even when the collections hold items. Every subsystem therefore comes out as an empty shell, and dumps used for model comparison lose their contents. Each of these children should be written whenever its collection has at least one entry, and left out when it is null or empty.

SlSystem exposes AnnotationSpecified, BlockSpecified, LineSpecified and SystemSpecified as get-only auto-properties marked XmlIgnore. XmlSerializer reads a public bool named after an element plus "Specified" to decide whether to emit that element. These properties have no setter, so their values can only come from the constructor, and they probably stay at the default of false. The serializer then skips the four element groups every time, whatever _annotation, _block, _line and _system contain.

A settable flag would force every caller that adds a block or line to also remember to flip the matching flag, and the two would drift apart. I would rather compute each flag from its backing collection. It is true only when the field is non-null and Count is greater than zero. A null collection and an empty one both mean the element is omitted, so an empty list does not produce a stray empty element. Because the properties stay read-only, XmlSerializer will not try to assign them during deserialization.

I am also marking SlSystem as partial so that hand-written members can live beside the serializer class in a separate file rather than being mixed into it. Any other partial pieces must match its accessibility, which I still need to check. A test should serialize an SlSystem with one block, one line, one annotation and one child system and assert that each element appears. It should also check that null collections and empty collections both produce none of them, and that a round trip keeps the children.